The task list panel has a "刷新" (refresh) button in its bottom-right corner, beside the enter button. Its only job is to reload the task data. The panel already reloads that data on its own each time it is shown or put back into the main panel, so the button duplicates that behaviour and takes up space. The button should go away, and the list should keep refreshing automatically whenever it becomes visible. The user still picks and opens tasks from the grid as before, with no dead handler or stray control left behind.

Right now the TaskList user control's designer code declares a Refreshbutton. It anchors it bottom-right at (695, 515) with tab index 2 and the text "刷新", and adds it to the control's Controls collection. Its Click is wired to Refreshbutton_Click in the code-behind, and that handler just calls InitData(). The same control also handles VisibleChanged through TaskList_VisibleChanged. A comment there says the data is refreshed every time the control is shown or re-added to the panel. So the manual button repeats what already happens on visibility changes, and I want it gone.

The clean way is to remove the button in every place it appears. That means the field declaration, the instantiation in InitializeComponent, the property block, the Controls.Add call, and the Refreshbutton_Click handler in the code-behind. If I only hid the button, or left the handler behind, the form would carry dead code that could confuse later edits in the designer. Enterbutton, the grid, Titlelabel, the form size and the VisibleChanged wiring all stay as they are. I won't reorder the remaining tab indices; that only leaves a gap. I should still check the .resx, if one exists, for any entries tied to Refreshbutton, and search the project for other references so nothing breaks the build.

Other work goes in the same change: ShowCount drops its try/catch around DataService().GetCount(), and the device job tests now take the user profile folder from Environment.GetFolderPath instead of the HOME variable. Those are separate from the button. For checking, a UI-level test could confirm that TaskList no longer contains a control named "Refreshbutton". It could also confirm that toggling the control's visibility still reloads the grid through InitData, since that is now the only refresh path.